The jog-rate setter turns a signed rate into a 32-bit register value through local variables named sval and neg. Those names don't say what the values hold, so the two's-complement step is hard to follow. Rename them to describe their contents, with no change in behaviour.

Right now the method casts jogRate to UInt64 into sval. It builds neg from UInt32.MaxValue and increments it, so neg ends up as 2^32. For a negative rate it adds the two and truncates to UInt32, and for any other rate it truncates sval directly. The comment already explains that a negative int sign-extends when cast to UInt64 and that adding 2^32 wraps back to the 32-bit two's complement. The names work against that comment, though, because neg is not negative at all: it is 2^32. I'm renaming sval to jogRate64bit and neg to twoToThe32 so the code reads the way the comment describes. The same clarity pass probably covers nearby methods too, such as curDir becoming currentDirection and newMode becoming newVal.

I'm keeping the arithmetic exactly as it is and only changing names. Replacing it with a direct unchecked cast would be shorter, but that is a separate decision from a rename. The edge cases are unchanged. Zero and positive rates take the direct-truncation branch. A rate of -5 should still be written as 0xFFFFFFFB, as the comment says. A test should check -5, 0 and a positive value, and confirm that the register value passed to WriteRegister for QSB.Register.JogRate is identical before and after the rename.